The flag-drawing test for CGD/CDD/CFF still renames the "PFK" block to "PSK" by hand after drawing the sample map. Outlet flagging only recognises PSK and GCPL006 blocks, so the test should rely on the block the sample map actually draws, which exercises real behaviour.

Right now CGD_CDD_CFF_DrawFlagsWhereTheUserPicks sets YS3's Subsid to "排放口" through DaoPipePoint.ModifyPipePointValue and draws the sample map. It then opens a transaction on the working database, looks up the "PFK" entry in the BlockTable and renames that BlockTableRecord to "PSK" before answering the prompts and calling CmdPsGxCheQi_CGD. That rename exists only because outlet flagging accepts PSK and GCPL006 blocks. It hides what the drawing code produces on its own, and it depends on a "PFK" record being in the block table.

I'm dropping the transaction and the rename and updating the comment to say YS3 is an outlet drawn with block PSK. This probably relies on the "排放口" point now being drawn with PSK by the sample map or its block source. I still need to confirm that, because otherwise the flag commands won't find the outlet and the test will fail. The scripted Answer picks and the command calls stay as they are. With the workaround gone, the test checks that a freshly drawn outlet is flaggable without any manual fix-up. Once the rename is gone, the Database, Transaction and BlockTable usings may no longer be needed in this file. I'll check whether other tests still use them.